When a CBOT FX/IDX scrip info record is read from the info feed into the ticker plant object, the header's message version loses its last byte. The reverse conversion writes all twelve bytes, so a record does not survive a round trip intact. The full version field needs to be carried over when converting from struct to class.

In the struct-to-class conversion for the CBOT FX/IDX scrip info, the header fields MsgLength, MsgTimeStamp and SegmentId are assigned one by one. MsgVersion is then copied into m_objTickerPlantMsgHeader.m_btMsgVersion with Buffer.BlockCopy using a count of 11. The comment next to that call says ConvertClassToStructInfo writes 12 bytes in the other direction. So the twelfth byte of m_btMsgVersion keeps whatever it held before, probably zero from a fresh array, and never gets the feed's value. Converting a record to the class and back can therefore change the version bytes.

The fix is to copy 12 bytes so this side matches the writer, and to reword the comment so it no longer describes the short copy. One thing needs checking first: BlockCopy throws if either array is shorter than 12. The writer already copies 12, so both buffers are probably that size, but I want to confirm how MsgVersion is sized in the struct and how m_btMsgVersion is allocated. I should also look at the other scrip types' conversions for the same off-by-one, though I'm only changing this one now. A test should fill all twelve MsgVersion bytes with distinct non-zero values, run the conversion, and assert that the class array matches byte for byte, including the last one. A round trip through ConvertClassToStructInfo should give back the original bytes.